The built block list items in the player UI can't be clicked. Each item shows its dots but has no button, so tapping one does nothing. Clicking a block item should select it. The forge window also disappears when another canvas/camera pair opens on top of it, and it should stay visible so the player keeps its context.

Right now the block item asset is built with a Fillable BlockUIItem, and its DotNumber is passed to Dots inline. Nothing else is attached, so no click ever reaches the item. I'll keep the BlockUIItem in a local, add a Button to the same object, and register item.Select as a persistent listener. Persistent, rather than a runtime AddListener, means the binding is saved into the built asset and survives instantiation. I'll cast to UnityAction explicitly so the method group resolves to the right AddPersistent overload. The socket OnSocketClick registration gets the same cast for consistency, and probably to avoid the same ambiguity.

For the forge, the UI_CanvasCameraPair on it hides itself when another pair is added. Setting HideOnOtherPairAdded to false keeps it open. I still need to check that no other window relies on the forge auto-hiding. A test should confirm that a built block item's button fires Select, and that the forge stays active after another pair is added.